The catch blocks in this class log exceptions through a throwaway local, named withBlock, withBlock1 and up to withBlock6, that only holds gLogs. Each exists for one WriteToLog call. The aliases make simple error handling harder to read, and they don't match the direct gLogs.WriteToLog calls used elsewhere. The catch blocks should call the logger directly. The logging arguments, the return values set in them, and the behaviour should all stay exactly the same.

Every catch block here follows one pattern. It declares a local such as withBlock3 assigned from gLogs, sometimes sets retv to false, and then calls WriteToLog on that local with ref to the caught exception, a show flag and an empty string. The local is never reused or reassigned, so it adds nothing. Its name is unclear and only suggests a scoped alias. Calling gLogs.WriteToLog directly has the same effect, as long as gLogs is not re-evaluated with a different meaning between the two points, and inside a catch body it isn't.

I'll keep each block's arguments exactly as they are. The true/false flag differs per block: the first handler and the later ones on ex1 use true in some places and false in others. retv = false must still come before the log call in the two handlers that set it, so the failure value is recorded even if logging throws. The inner braces around each handler carry no meaning now. I'll leave them alone to keep the edit mechanical and avoid touching indentation across the file. Removing them could be a separate tidy-up.

Another file is making the same change with its withEventsField_gLogs locals. Another call site passes a named argument, showErrorMessage, so I should probably confirm that the positional boolean here still binds to that parameter. No new test is really needed. It is enough that the project builds and that an exception thrown in any of these methods is still logged, with a message shown only where the flag is true.